Across the report filter plug-ins, each OkValidate method tracks its pass/fail result in a local variable called flag. The name says nothing about what it means, so these methods are harder to read and review. It should be renamed to show that it holds whether the filter input is valid, with no change in behaviour.

In this file OkValidate starts a boolean at true and builds messages in a StringBuilder. It sets the boolean to false when the end date comes before the begin date, which is when intResult is greater than zero. It then writes the message into errMsg and returns the boolean. The logic is fine. The problem is only that "flag" does not say what the value stands for. Many sibling report plug-ins have the same OkValidate shape with the same "flag" local, so I'll rename it to isValid in all of them at once and keep them consistent. The other option is to rename just this file, and that would leave the family mismatched.

It is a pure rename of a method-local variable, so no callers, no message texts and no resource keys change. The only risk is missing an occurrence and getting a compile error, or shadowing another name. I'll check each method has no existing isValid. Existing validation tests should still pass unchanged: end before begin gives false with a message, and a valid range gives true with an empty errMsg.